In the XML generation code for the fiscal messages, some local variables and parameters have names that don't match what they hold. The Z-reduction wrapper is called reducaoZ1, and the maintenance method's parameter is called consulta, as if it were a query. This makes the code misleading to read and easy to mix up. Names should say what each value is, with no change in behaviour.

Right now the Z-reduction method builds a ReducaoZ wrapper in a local named reducaoZ1, sets its FiscoReducaoZ to the incoming reducaoZ, and passes it to GerarXML. GerarXmlManutencao takes a Manutencao named consulta and uses it both for GerarXML and for the file name built from Mensagem.Recibo. The name consulta looks copy-pasted from the history-query method just above, and reducaoZ1 gives no hint that it is the envelope being sent. I'm renaming them to reducaoZEnvio and manutencao. A related copy-paste slip sits in the stock envelope: EstoqueEnvio sets its Versao from VersaoXMLReducaoZ and needs VersaoXMLEstoque. That one does change output, so it gets a test of its own.

These renames are local. The parameter of a public method changes, which only matters to callers using named arguments, and those probably still need a check. The method signatures, the empty-sXMLString exception, and the file path format stay the same, so the generated XML and file names should come out identical. The only test needed is a quick check that a Manutencao still produces a file named after its recibo. For the stock fix, a test should check that a new EstoqueEnvio carries the stock version.